Conditional alerts on listing fields land on the wrong rows whenever a table is laid out without a header row. When the total is excluded, the alert range always starts one row below the table's top and is one row shorter. Without a header, that skips the first data row. Also, when a field repeats across several column blocks (or row blocks), the field's range only holds the last block. Anything applied to that range after the loop misses the earlier blocks. Alerts should cover exactly the data rows, and a repeated field's range should cover every block.

In the alert section, a field excluded from totals gets a fresh range from SelectionnerRange. The range starts at aLigneHaut + 1 and its height is GetHauteur(false) - 1 - GetCountTotalListing(). The hard-coded 1 assumes there is always exactly one header row above the data. The include-total branch reuses a selection made earlier, so only the exclude-total branches in both the classic AffecterAlerte path and the AffecterAlerte2007 path have this problem.

The file already tracks how many header rows the table really has in vNaturalHaut. Using that value for both the start offset and the height reduction makes the range begin directly below whatever header exists and end before the totals. With a header it gives the same result as today. Without one it starts on the first data row instead of skipping it. I change both alert branches together so the two alert styles stay in step. I also reword the comment so it describes the header generically. Its example stays consistent: height 12, one header and two totals leaves 9 rows. I considered branching on whether a header is shown, but the count is already in hand, so no second condition is needed.

The second issue is in the loops that handle a field repeated across the table's width or height. Each iteration calls SelectionnerRange with the final argument set to true. That argument probably decides whether the stored range is rebuilt from scratch or extended. As it stands, every pass throws away the previous block, so the field's mrRange ends up pointing only at the last column block (or last row block). I still need to confirm the exact meaning of that parameter in SelectionnerRange. My reading is that passing true only on the first pass (vNumeration == 0) and false afterwards builds a single range that covers every block. That range is what later steps on the same field should see.

This has a cost to check. AffecterMasque runs inside the loop after each selection. If the range now accumulates, the mask is reapplied to the earlier blocks on every pass. The result should be the same, just with redundant work. I need to check that applying a mask twice to the same cells leaves them unchanged. Moving the mask call out of the loop would avoid the rework, but it changes more structure than I want here. Whatever follows the loop and relies on mrRange also needs a look, because it now sees the whole set of blocks instead of one.

On edge cases: if the table is shorter than vNaturalHaut plus the totals, the computed height can reach zero or go negative. The old code had the same exposure with its fixed 1, so the risk does not grow, but SelectionnerRange's handling of that case still needs checking. When the loop runs only once (vNumeration stays at 0), behaviour is unchanged because the flag is still true. If the division gives zero blocks, the loop body does not run at all, as before.

Tests should cover four cases. A listing with a header and a listing without one, each with excluded totals, should place the alert range exactly from the first data row to the row before the totals, for both alert styles. A listing with totals included should keep its current range. A field repeated across several column blocks, and separately across row blocks, should end with a range spanning every block, and the mask should appear on all of them.